In My Reports, opening a saved report a second time through the same opener (the same SaveReports instance) does not give two working report windows. The second open goes wrong, so a user who reopens a saved report from the same place cannot get a second copy. Each open should produce its own CommonReportForm window. A test should confirm that two opens through one opener leave two new report windows.

In the report viewer's open path, each newly created form fr1 is passed to LoadMenu along with _InfoData and the refresh flag. The first form also becomes frm, the form that later menu clicks reload into. The instance keeps a revision table, dt, between calls. On the first open LoadMenu probably adds that table's columns. On a second open through the same instance the columns are already there, so running the same setup again probably fails, for example by adding duplicate columns. I am not changing the loading itself. I am only making the second call take the refresh route: I pass refresh || dt.Columns.Count > 0, which treats "columns already exist" the same as a refresh. I could instead clear dt or create a fresh SaveReports for each open, but clearing might throw away state that frm relies on. Reusing the existing refresh behaviour is the smaller change. I still need to check that the refresh path does everything a new form needs, such as its menu and data.

For the test, I open the Item Price List (2_2_3), filter it to 5001, run it, and save it through ParentReferenceXtraFrom.save(). I find the new MyReports folder by comparing the folder list before and after. Then I call OpenMyReportLocal twice on one SaveReports instance with the saved .RRF file. In a finally block I close every new CommonReportForm and delete the folder. The test asserts that exactly two windows opened.